The SuperPivot.API wrapper, and the other generated wrappers next to it, call il2cpp_runtime_invoke with the exception argument passed by ref. The current interop runtime expects that argument as out, so these files no longer build. The API class also declares static pointers for its native methods and its Version field, but nothing ever fills them in, so every call into the game's SuperPivot API would reach the runtime with empty handles. I want these wrappers to compile against the current runtime and to call the real native methods.

Each wrapper method in this class, and in the other wrapper types, declares an IntPtr for the exception and passes it to IL2CPP.il2cpp_runtime_invoke with ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on it. The interop signature now takes that parameter as out, so every call site fails to compile. The fix is mechanical: switch ref to out at each call. The locals are already initialised with default or IntPtr.Zero, which is harmless with out, and the rethrow that follows each call can stay as it is. That has to happen in CanChangePivot, CanChangeAtLeastOnePivot and CanChangePivotPrivate here. It also has to happen in WorldSpaceSetup, ParticleCollision, UISample, MoveToParentPivotPosition, UnitySourceGeneratedAssemblyMonoScriptTypes_v1, and probably in the remaining wrappers I still need to check.

The second problem only affects API. Its NativeMethodInfoPtr_* and NativeFieldInfoPtr_Version fields are static readonly, but no static constructor assigns them. Every invoke would therefore pass a zero method pointer. I need a static constructor that resolves the class and then each member.

The other wrappers resolve their class through Il2CppClassPointerStore<T>.NativeClassPtr. API is a static class, and a static class can't be a type argument, so that route is closed. Instead I take the class pointer from IL2CPP.GetIl2CppClass using "SuperPivotAssembly.dll", namespace "SuperPivot" and name "API", and keep it in a local. Then I call il2cpp_runtime_class_init on it so the native static state, including whatever backs Version, is ready before anything reads it.

I don't have metadata tokens for these methods, so I look each one up by name, return type and parameter type names through GetIl2CppMethod, with the generic flag false. CanChangePivot has two overloads. One takes only a Transform. The other takes a Transform and a "System.String&" for its by-reference string, so the parameter lists are what separates them. The Space enum is nested, so I spell it "SuperPivot.API+Space" in both GetPivotPosition and SetPivot. The array parameter of CanChangeAtLeastOnePivot is "UnityEngine.Transform[]". Version is looked up by field name through GetIl2CppField.

The weak point is that a wrong type string would probably leave a pointer at zero without any error at startup. The failure would only show up later as a bad invoke. The lookups therefore need to match the native signatures exactly, including return types such as "System.Void" and "System.Boolean". Running the class init inside the static constructor also means any failure there surfaces as a type-initialisation error on first use of API, and again at each later call.

A test should first check that the project builds with out at every il2cpp_runtime_invoke call. It should assert that every NativeMethodInfoPtr_* field in API and NativeFieldInfoPtr_Version is nonzero once the type is touched. The two CanChangePivot pointers should be distinct from each other. Then CanChangePivot, CanChangeAtLeastOnePivot, GetPivotPosition and SetPivot should be called on a real Transform to confirm they reach the native code. A case that makes the native side throw should confirm the exception still comes back as a managed exception through the out parameter.